The item-list screen decides which list form to open by checking stock and purchasing trade codes such as PurchStock and AdjStock, not the kind of business the store runs. Clothing shops should get the clothing item list, beauty shops the specification list, and retail, multi-store, live-selling and fresh-produce shops the description list.

Right now the switch on tradeType sends PurchStock to FrmItemclothesList(1) and AdjStock to FrmSpecificationItemList(1). It sends ReturnPurchStock, PurchGoodsCheckDetail, AdjStockOut and AdjStockIn to the ItemManage authorization check and then to FrmDiscriptionList(1). Those are document and stock-movement codes, and they say nothing about which item layout a store needs. That mismatch is the bug. TradeTypeEnum is being reworked around business categories, so I key the cases on the new members: Clothing for the clothes list, Beauty for the specification list, and Retail, Multis, LiveServer and Fresh for the description list. The form bodies, the constructor argument 1 and the ItemManage call on the description branch stay exactly as they are.

I could bolt on a separate business-type field and keep the old cases, but then one enum would mean two things. The same remapping also has to happen in the other switches that open FrmAddItem, where the old Normal, HotelAdd, HotelUpdate, Commmodity, StockFlow and StockFlowEdit codes are being replaced with Retail, Multis, LiveServer and Fresh. Old members are probably gone or unused after this, so every remaining reference needs a look. A test should check that each of the six categories opens the expected form, and that only the description-list group runs the ItemManage authorization.